The bank return reader in the banking integrations (014 IntegracoesBancarias) refers to banks that the shared bank enum in Jalritor.Util.UI does not list: Cora, Afubra, Americanas, Inbank, Considera, Caixa AZ Comercial and the Banco do Estado do Paraná Sisbr HSBC entry. Returns from these banks cannot be matched to an enum value, so every bank the reader handles needs its own entry.

The enum in the Util.UI namespace ends at PRIMAXIS = 259. Each member carries a Banco attribute with a Numero and a Descricao. The return reader is being moved onto this enum's names, such as BCONTANDERBRASIL, CAIXAECONOMICAFEDERAL, BCOBRADESCO and BANCOOB. Along with those renames, it still names several banks the enum lacks. I append these members after 259, numbered 260 to 266, so no existing value shifts. Anything that stores or compares the integer values keeps working.

Of the new banks, only Cora's code is known to me, so its Numero is "403". For the rest I follow the convention that PRIMAXIS and V8_SoftheBanker already use: the Numero is a text key and not a real compe code. I add a comment saying so. A lookup by numeric code will therefore find Cora and none of the others. Whether anything parses Numero as an integer still needs a look. A test should check that each new member's attribute resolves, that looking up "403" returns Cora, and that the existing values keep their integers.